Looping particle systems spawned from a SpawnPool never get despawned. Once MaxParticleWaitSeconds passes, the pool logs its "killed" warning but keeps waiting anyway, so the emitter stays spawned forever. The timeout should actually end the wait so the emitter goes back to the pool.

Separately, setting the pool's keep-alive property to false should not mark the pool root as DontDestroyOnLoad.

The coroutine that waits on a spawned particle system adds Time.deltaTime to elapsedTime each frame. When elapsedTime goes past MaxParticleWaitSeconds it logs a warning saying the system was killed, but nothing leaves the loop. A looping emitter therefore logs the warning every frame and is never despawned. The fix is to break right after the warning and put both statements in braces, so that whatever follows the loop, probably the despawn, runs. I'll break instead of changing the loop condition because that keeps the warning text and the place where it fires the same.

The keepAlive setter has a related problem. It calls DontDestroyOnLoad whenever a pool root exists, even when the value being set is false. I'll only call it when the value is true. Undoing DontDestroyOnLoad for false is a separate matter and I'm leaving it alone here.

The test should spawn an emitter, set main.loop to true, lower MaxParticleWaitSeconds to 0.5, step enough frames, and assert that IsSpawned is false.